Several test classes each carry their own copy of the same setup code. That includes a throwaway local HTTP server found by probing for a free loopback port and answering on a background thread, plus the steps that point WWW_REDIRECT at it and clear it again. Other classes build prefabs, sprites, menu items and menu buttons the same way, each with its own code. The copies drift and have to be fixed in every place. I want that setup to live once in the shared test base, so that each test says only what its server answers and what objects it needs.

Right now FacebookTests, VersionCheckTests and HttpTests each spin up a local server the same way. They start a TcpListener on loopback port 0 to learn a free port, stop it, and start an HttpListener on that prefix. Then a background thread loops on GetContext, handles the request and closes the response. Two of them also set WWW_REDIRECT so that a real base URL maps onto the local one, and unset it in a finally block. The only differences are which request details get recorded and what status and body are written. The writing is identical: UTF-8 bytes go to OutputStream after the StatusCode is set.

So I'll split it in three at the base class, GameTest. Listen takes a callback per request and hands back the listener and its URL. HttpTests needs the raw URL because it calls the server directly rather than through a redirect. Redirected wraps Listen with the environment variable and the cleanup, and takes the URL prefix to redirect plus the test body to run. Answer writes a status and a UTF-8 body. I keep respond and Answer separate, rather than having respond return a status and body. Each caller records something different before answering, so a plain callback over HttpListenerContext keeps it flexible. The loop closes the response after respond returns, so callers must not close it themselves.

The edge cases stay as they are today. The port probe has a small race between Stop and the HttpListener starting, which the copies already accept. The thread exits when GetContext throws after Close. If respond itself throws, the thread dies, and that is no worse than now. The finally block in Redirected clears WWW_REDIRECT even when the test fails, which VersionCheckTests previously did by hand. FacebookTests and VersionCheckTests keep their volatile status and body fields and their locked paths list, reading them from inside the callback.

The object builders get the same treatment. Prefab registers a GameObject with Resources before components are added, so they wake only in clones. Make builds inactive, fills, optionally registers, then activates. Child<T> adds a child with T, and gives VALVIVEXSprite its MeshFilter and MeshRenderer first. Sprite, Item, Bind and Button build the menu pieces. Item wires up normal and selected sprites under an inactive parent, then activates it. Bind and Button set onClickNotification to empty and route the release notification to a handler name. Names passed in matter, because Button names the child after its handler.

Other test classes that had private versions of these need updating. OfferWallTests will use the shared Child and Button. Its pause menu needs a differently shaped Item, taking a GameObject, so it calls one on ConsumableTests instead. It also reuses a loading-screen builder from RealMoneyPackTests, and switches Press to Tap. The private helpers that clash in name with the new protected ones probably need removing or renaming in the classes not yet checked.

Nothing here changes game code, so the check is that the existing tests behave the same. The Facebook tests should still record method and path. The version check should still report newer versions and the 404 log line. The HTTP tests should still get their hello, form and secure answers, with a 404 and "none" otherwise. And WWW_REDIRECT must be null after each redirected test.